The comments above the order-screen tests in ValnoLor.Tests start with tags such as "J40a + J40j:", "J40g:" or "J40h + J40k:". These codes say nothing to someone reading the file. They point at an item list that a reader of the tests cannot get to. I want every such comment to read as plain prose that describes what its test checks, with no code prefix. The descriptions themselves stay as they are. This matters because these comments are the only explanation most readers get of what each UI test proves about the order screen.

Each test on the order screen has a comment above it. Some name the buttons involved (下单, 份量, 重复, 整单暂停, 人数, 换服务员, 移菜, 顾客, 附加说明), some name the dialog that opens (frmItemQty, FrmPartySize, FrmSalesUser, frmApplyDiscount, FrmOpenProduct, FrmGetCustomer, FrmItemOption2), and some say what the database or print spool should end up holding. Almost all of them begin with a tag like "J40b:", "J40g + delete:" or "J40p + J40o:". These codes probably index the features of some checklist. Nothing in the file explains them, so a reader has to ignore them or go looking for their meaning. The prose after each tag already says what the test covers, and that is the part worth keeping.

The fix is to strip the tag and its colon from each comment and leave the rest. I considered swapping each code for a longer label, and I considered collecting the codes in a key at the top of the file. Both options keep a mapping that someone has to maintain, and the sentences already name the buttons and forms. So I delete the tags and don't replace them with anything.

Taking the tag off leaves some sentences starting in lower case, so I capitalise the first word. That gives "Category and product buttons…", "A product new from the console…", "Sent and left, the table reopens…", "A line marked sent is recalled…", "A product with a modifier group…", "A combo whose one selection…" and "An open item asks…". Some comments begin with a Chinese button name, such as "份量 (frmItemQty)…" or "重复 repeats…". Those have no case and stay as they are apart from losing the prefix.

A few tags are tied into the grammar of the sentence. "J40a for a product new from the console:" becomes "A product new from the console:". "J40a on the default screen (POSForm2) with categories on two pages:" becomes "On the default screen (POSForm2) with categories on two pages:". "J40g + delete:" also covered 删除, but the remaining sentence already mentions 删除 and the − key at 1, so nothing is lost when the tag goes. In the comments that run across lines, the words after the tag no longer fill the first line to the width they did before. I'll leave the line breaks in the continuation lines alone so the rest of each comment reads the same.

Nothing else has to change. These are comments only. Test names like ChangesTheQuantityAndDeletesALine, the Fact attributes, the SQL that checks PrintReceipts and AuditLog, and the finally blocks that call Free("4") or Touch.Clear("4") all stay untouched. I still need to search the rest of the test project for other "J40" prefixes, because the same convention may show up in other test classes. If I find any, they should be cleaned the same way so the style stays consistent.

No new test is needed and behaviour doesn't change. The check is that the project still builds and the order-screen tests pass as before. Read through, each cleaned comment should still be an accurate description of the test below it. No "J40" code should remain in this file.